In the check-in/check-out wizard, the fuel percentage fields (primary and secondary, for both directions) cannot really be left empty. When the user clears one of them, the empty value is probably not accepted and the old number quietly stays. An empty fuel percentage should count as 0 and be saved on the resource planning as 0. That way, what the user sees in the field matches what gets recorded for the vehicle.

Right now CheckOutFuelLevelProcent, CheckInFuelLevelProcent and their secondary counterparts on CheckInCheckOutDataModel are plain int properties. Each one passes straight through to the matching int property on ActiveResourcePlanning. Because the wrapper is a non-nullable int, an empty input has nothing to land on, so the cleared state is probably lost before it reaches the model. I could make the ActiveResourcePlanning properties nullable instead, but that would push the change into the stored and transmitted planning data. A converter on each field in the view would have to be repeated for all four inputs. Making only the wrapper int? and mapping null to 0 in the setter keeps the planning data an int. The getter still returns the underlying int, so it never actually yields null.

The wizard view model copies these wrapper values back into ActiveResourcePlanning in both directions, and again before the over-full tank check. Assigning int? to int will no longer compile there, so each of those copies needs ?? 0. Other readers of these properties, such as comparisons, formatting or that over-full check, still need a look now that the type is nullable. Tests should pin three things. Clearing a field and moving on stores 0. Entered values round-trip unchanged for both check-in and check-out and for primary and secondary fuel. The over-full stop still triggers as before.